The shared-resource cmdlets no longer compile against the current policy bindings, because their calls name the share ID argument in a way the binding methods probably no longer accept. They should build again, with the user-facing -ShareId parameter and its behaviour unchanged.

Today the get cmdlet calls api.GetSharedResource and the list cmdlet calls api.ListSharedResources, each passing the cmdlet's ShareId property as a named argument called ShareId. The binding's parameter now appears to be spelled shareId, so the C# compiler rejects those named arguments. The other named arguments, SharedResourceId and ResourceType, still seem to match and can stay as they are. The fix is to rename only that argument label. I prefer this to switching to positional arguments, which the code could also support. Named arguments keep each value tied to its parameter if the binding ever reorders them.

The cmdlet property and its PowerShell parameter name, ShareId, keep their name. Users and pipeline binding therefore see no difference, and the null pass-through of ResourceType is untouched. The same rename is needed at every other call site that passes shareId. GetShare, PatchShare and PatchSharedResource need it, and probably more that I still have to search for. A build of the whole project is the main check. A test should also confirm that a piped ShareId still reaches the API call unchanged.